The player's skill levels are indexed through an enum that sits inside PlayerStatus. The item data and the rest of the code refer to skills through ItemData.Skill, so there are two parallel orderings that can drift apart. The enemy hit handling should read the double-critical, critical-heal and attack-drain skill levels through the shared skill enum, so that it picks up the same skills the items grant.

When an enemy is hit, this code reads Player.I.status.skillNum three times, each time cast from PlayerStatus.skillEnum. DoubleCritical sets _isCritical to 2 when level*10 beats Random.Range(0, 100). CriticalHeel adds its level to jumpNum, which is then clamped to jumpNumMax. attackDrain heals RoundToInt(level * -_damage / 20f) and only acts when that result is positive. Those formulas are correct. The risk is the index source. If skillNum is filled by ItemData.Skill order while these reads use the other enum, a wrong slot gets read. I'll switch the casts to ItemData.Skill and leave the arithmetic alone. I won't keep a mapping between the two enums, because that would just preserve the duplicate.

The member names have to match exactly, including the lowercase attackDrain, and the order has to match the way skillNum is sized and filled. That still needs a check. Other places that cast from PlayerStatus.skillEnum probably need the same switch before the old enum can go. The related enum cleanup elsewhere, such as NoInventory and the Bullet owner cases, is separate. A test should give the player a known level in each of these three skills and confirm the critical chance, the jump refill clamp and the drain amount.